The two request routines in Bankdetails, one that saves a user's bank details and one that submits a withdrawal, each build their form in a local variable named form4. The name suggests a numbered series of forms that doesn't exist, and it makes this code look copied and harder to read. I'd like both routines to use a plain, descriptive name for the form. The fields sent and the request behaviour must stay exactly as they are.

Right now both the save-user-bank-details routine and the widthdraw-amount routine create a WWWForm called form4. They fill it with holder_name, account_number and ifsc_code, and the withdrawal routine also adds email and withdrawal_amount. Then they pass it to UnityWebRequest.Post inside a using block that sets the Authorization header from the stored bearer token. The "4" carries no meaning in either method. It probably comes from copying code between handlers, and it suggests there are other forms in scope when there aren't. Each variable is local to its own method, so renaming it to form in both places causes no collision. Nothing outside these methods refers to it.

I'm keeping this a pure rename. The two methods share most of their field-building code, and pulling that into a helper is tempting. That would change structure, though, and the request is only about readability, so I'm leaving it for another pass. Each method needs the declaration, every AddField call and the Post argument changed together, or the method won't compile. The field keys, the values read from the input fields, the URLs and the header handling stay untouched. A test, or a manual check against staging, should confirm that both requests still send the same field names and values as before.